Closing a tab and then opening a new one can give the new tab the same number as a tab that is still open. After that, the close buttons and title updates can act on the wrong tab, or on two tabs at once. Separately, switching to a tab whose first page has not finished loading crashes the browser, because the address bar cannot be filled. Each tab should keep its own identity for as long as it is open, whatever was closed before. Selecting a tab that is still loading should just leave the address bar empty.

Today every new tab is named "TabItem_" plus `tabControl1.Items.Count`, and its close button is named "tabCloseButton_" with the same count. This happens in two places that build tabs. The comment at the first site says the count is taken after "+" is removed, so the number equals the new tab's index. That only holds while no tab has been closed. Suppose TabItem_0 and TabItem_1 are open and I close TabItem_0. The count drops, so the next tab is also called TabItem_1. `CloseButtonClick` splits the button name on '_' and looks the tab up by that number. With two tabs sharing a number, it can no longer tell them apart. Names are therefore not identities, and that is the root cause.

The fix I want is a field on the window that holds the newest tab number. It starts at 0, because TabItem_0 comes from the markup. Each new tab takes the next number, and the number never goes down, so a number still in use is never handed out again. Both creation sites have to use it. The tab name increments the number, and the close button reads the same value right after, so the two always agree. I also need to update the comment that describes the old equals-the-index idea.

I could instead reuse the lowest free number, or drop names altogether and find the tab through the button's visual parent or a Tag. Reusing free numbers needs a scan on every new tab and buys nothing. Changing the lookup would mean reworking `CloseButtonClick` and `webBrowser_DocumentTitleChanged`, both of which depend on the "_<n>" contract. A counter that only grows keeps that contract exactly as it is and touches the least code. The one thing I need to check is that nothing else still assumes a tab's number equals its index in `tabControl1.Items`. `CloseButtonClick` is probably fine because it searches by name, but I need to confirm that.

In `webBrowser_DocumentTitleChanged`, the tab is found by looking for a `WindowsFormsHost` whose Child is the sender. Right now that is written as a foreach over a Where, as if several tabs could match. A browser sits in only one tab, so I'll take FirstOrDefault and return early when it is null. That case covers a browser whose tab was already closed. The header-building code stays as it is: the title is cut to 15 characters, and the close button is named from the tab's own number. It just becomes one level less nested.

The selection handler sets `urlbox.Text` from `wb.Url.ToString()`, and its comment admits it assumes the browser has already navigated. A newly created tab can be selected before its first page loads. At that point Url is null and the call throws. When Url is null I'll leave the box empty, the same as the existing branch for a tab without a browser, and still call SelectAll.

Tests should cover these cases. Open two tabs, close the first, open another, and check that all open tab names and close-button names are unique and that their numbers match. Closing each tab through its own button should remove exactly that tab. A title change in one tab should rebuild only that tab's header. A title change arriving after the tab was closed should do nothing. Selecting a tab before its first navigation finishes should not throw, and should leave the address bar empty.